When the party-fee collection summary (TongHopThuNop) is rolled up, the overall member count and the count of members who have paid come out wrong. The per-category counts add up correctly. The overall totals should accumulate the same way, so the rollup report is accurate.

In the aggregation loop, each source record thNop is folded into the accumulator p field by field. The Xp, Dn and K member counts and paid counts are summed, and so are the amounts collected. TongSoDangVien and TongSoDaNop are left out, so the accumulator keeps whatever value it started with and never picks up the source records' values. I add two matching accumulations next to the per-category ones. I don't recompute the totals from the category sums, because the stored totals may be entered independently and need not equal Xp+Dn+K. Summing them keeps the existing pattern. I should still check whether other rollup paths skip these fields too.

The test seeds monthly records with TongSoDangVien equal to soDangVien and TongSoDaNop one less than that. For month 1 it asserts 15 and 13 after aggregation, alongside the existing XpTongSoDangVien check.